When a service serial number is saved, the capture box is read for the serial, focused again after a duplicate warning, and filled with a generated code when left blank. The save routine reaches that box differently from the rest of the form. It should use the same path, so saving keeps working wherever the box actually lives.

Inside the transaction the save routine works on the capture textbox in three places, always by naming the `txt_NumeroSerieCaptura` field directly. It reads the text upper-cased into `numeroSerie`. When the duplicate check fails it shows the message and calls `DarFoco` on the box. When the box is empty and `CodigoEntidad` returns a folio, it writes the generated code back into it. Other parts of the form now reach their controls through accessors such as `GetCustomerCodeControl()`, `GetCaptureControl()` and `GetActionToolStrip()`. Naming the field directly probably breaks or drifts once the box is no longer that exact field. So I switch all three uses to `GetInputBox()`.

I keep the logic the same. The serial is still upper-cased before both the duplicate check and the save. The duplicate path still clears the selected button, warns, focuses the box and returns False. The generated code is still written back only when `folioGenerado` is true. I still need to search the rest of the form for any remaining direct uses of the field.

Tests should cover three cases:
- a lowercase serial is saved in upper case;
- a duplicate serial shows the warning and leaves focus in the capture box;
- an empty serial gets the generated code shown in the box.